When the serializer writes a PDF whose object numbers do not start at 1, the output is wrong. The cross-reference table declares one subsection starting at object 0, so every entry lands on the wrong object number, and the trailer's Size value undercounts the object space. Separately, in string escaping, once a character above 250 appears and the string switches to Unicode, delimiters after that character are left unescaped. Output should have a correct cross-reference table and Size for any starting object number, and every delimiter in a string should be escaped.

The cross-reference writer always opens a single subsection at object 0 with count offsets.Count + 1, writes the free entry, then writes the entries sorted by object number. The existing comment admits this only works when numbering starts at 1. For any other first number, a reader maps the entries to 1, 2, 3… instead of their real numbers. The trailer has the same flaw: Size is offsets.Count + 1, which equals the highest number plus one only when numbering starts at 1.

I'll keep the object-0 subsection and the free entry in both cases. When first is 1, the entries follow directly, so the count stays offsets.Count + 1. Otherwise the first subsection gets count 1 (just the free entry), and a second subsection header follows with first and offsets.Count. I could instead pad the gap with free entries, but a second subsection is simpler and is what the format allows. This still assumes the numbers are contiguous from first, since entries are written in object-number order and line position has to match the number. I'm not adding a check for gaps, so that assumption stays as it is. Size becomes first + offsets.Count, one past the highest number under the same assumption. For first == 1 it equals the old value, so the common case produces the same output.

In the escaping loop, hitting a character above 250 sets needsUnicode and then breaks. That break stops the scan, so any later delimiters never get the escape inserted. Dropping the break lets the loop finish while keeping the Unicode flag. Setting the flag again on later high characters does no harm. I should check that the index bookkeeping after an insertion (index++) still lines up for later characters, since it was only ever exercised before the break.

Tests should cover these cases. Objects numbered from 1 must give the unchanged single subsection and Size. Objects starting at a higher number must give a free-entry subsection, then a subsection at that number with the right count, and Size equal to first + count. A string with a high character followed by parentheses or a backslash must come out escaped and Unicode-encoded.